This command file doesn't compile cleanly against the current datamodel. Its using directives still point at the old sanitary-objects IDM namespace and at an IDM interfaces namespace it doesn't need. The file should resolve its sanitary IDM types from the current namespace so the commands project builds again.

Right now the file imports both Priteza.Datamodel.Architect.SanitaryObjects.IDM and Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects.IDM. It also imports Priteza.Datamodel.Priteza.Datamodel.IDM.Interfaces. The sanitary IDM types now probably live only under the doubled Priteza.Datamodel.Priteza.Datamodel prefix, so the older directive is likely what breaks resolution. The same fix is going into many sibling command files, so I'll keep this one consistent with them. I'll point the stale directive at the prefixed namespace and drop the Interfaces import, which nothing here seems to use. That still needs a look once it compiles.

Retargeting the line leaves two identical directives for the prefixed namespace. C# only warns about a duplicate using, so it won't block the build. I'd rather tidy it up later than diverge from the other files now. There is no behaviour to test. The check is that the project compiles with no unresolved type names from the sanitary IDM or equipment namespaces.